Network types are named differently on each page. One screen calls a scanned controller network a hosted hotspot, another calls it desktop. The monitoring code checks for single-net, wifi, hub-net and over-net networks. Home networks and wired Ethernet have their own names too. Because the values are saved and read back across pages, a network one page classifies can fail another page's check. The app should use one small vocabulary everywhere: a controller's own access point, an ordinary infrastructure access point, and a wired LAN. The home picker, installer and availability checks should then agree.

This page decides network kinds in several places. The home network picker lists only networks of type Home. If the saved home network is not among them, it selects the first Home network. When a scan inserts new controller networks, any SSID starting with "ESP" or "wftrx" becomes HostedHotspot, with StartIP and EndIP both 1. Every other SSID becomes Home, with the range 2 to 20. Another code path inserts networks as WiredEthernet with StartIP 1, EndIP 20 and Subnet3 192. Installer page two lists only Home networks. It preselects a network matched by SSID against all networks and enables Next only if that match is Home.

The trouble is that the same idea has different names on different pages. The settings page puts ESP/wftrx networks in Desktop rather than HostedHotspot. The availability code branches on SingleNet, Wifi/HubNet and OverNet. All of these are stored through the same repository, so a network saved by one page probably never matches the checks on another. I want three meanings shared everywhere: ControllerAP for a controller's own access point, InfrastructureAP for a normal router network, and WiredLAN for wired adapters. On this page, Home becomes InfrastructureAP, HostedHotspot becomes ControllerAP, and WiredEthernet becomes WiredLAN. I rename rather than map old names to new ones at each call site, because keeping several aliases is exactly what produced the drift. The ESP/wftrx prefix rule and the IP ranges stay as they are.

Some edge cases need care. The home picker's fallback uses First, which throws if no match exists. It is guarded by the item count of the same filtered list, so the filter and the fallback must use the same type, and I change both together. The installer preselection still matches by SSID across every network. A controller AP preselected there keeps Next disabled, which is the intended gate. NetType values already saved in the repository may need migrating if the enum's stored representation changes. That still needs a look.

Several other things have to change in step. The enum definition needs the new members, and the other pages need the same renames, including the availability branches and the NetworkPicker filter that currently excludes Hotspot. Tests should check three things: ESP/wftrx SSIDs are classified as ControllerAP and all others as InfrastructureAP, the home picker and installer list only InfrastructureAP networks, and installer Next is enabled only when the preselected network is InfrastructureAP.